When a capture has no CONFIGURATION_2 packet, the end-load calculation fails. Validation then stops with no verdict, because the exception is caught and swallowed. Users see a test case with no result and no reason. The wanted behaviour has two parts. A missing configuration packet should fall back to the default end load. Any other failure during validation should mark the test as non-conforming and give a message explaining why.

Right now the end-load code finds the CONFIGURATION_2 message in QiPktData.qIMsgs and reads its iMsgElements with no check. The comment even admits it assumes the packet is there. When Find returns null, that access throws. The throw lands in the outer catch (Exception), whose body is empty, so the method returns bRetVal unchanged and no result or description is written. The test case then looks unfinished instead of failed.

I'll fix both layers. For the missing packet, I'll treat a null calibrationmsgs as the normal case. max_power becomes 0, and the end-load lowering branch runs only when the packet exists. That way endload stays at its default of 12 and validation continues. I prefer this to letting the exception fire and reporting a failure, because the default end load is already the documented fallback. I'll reword the comment to match.

For anything else that throws, the catch will record TestResult.NON_CONFORMANCE. It will also call UpdateTestDesc with "Validation could not be completed: " plus the exception message, at index -1, the same way the incomplete-capture path does. I'm not sure what GetQIdecodedElement does when Field_11 is missing, so that needs a look.

Tests should cover a capture without CONFIGURATION_2 and check that it uses the 12-ohm default without throwing. They should also force an exception and confirm both the non-conformance result and the description text.